The USB device picker misbehaves in several ways. In a 64-bit process no devices are listed at all. A device whose hardware ID lacks a VID_, PID_ or REV_ marker, such as a root hub, can break the listing. If enumeration throws, the native buffer and the device info set are never released. When the list is empty, pressing Select(S), double-clicking, or pressing Enter or S throws instead of doing nothing. The picker should list devices in both 32- and 64-bit builds, leave missing fields blank, clean up every time, and ignore a select request when no device row is current.

The listing loop calls SetupDiEnumDeviceInterfaces with a rising index until it returns false. For each interface it fills an SP_DEVICE_INTERFACE_DETAIL_DATA whose cbSize is 4 + Marshal.SystemDefaultCharSize. That value is correct only for the packed 32-bit layout. SetupAPI checks cbSize against the layout it expects, and in a 64-bit process the header size is 8. So in a 64-bit process SetupDiGetDeviceInterfaceDetail probably fails for every interface and no row is ever added. I'll choose the value from IntPtr.Size: 8 for a 64-bit process, and the existing 4 + char size otherwise. Keeping the 32-bit branch unchanged protects the ANSI and Unicode cases that already work.

Once rows do appear, parsing the hardware ID becomes the next weak point. The code upper-cases the first string of the multi-string and calls Substring at IndexOf("VID_") + 4, and the same for PID_ and REV_. If a marker is missing, IndexOf returns -1 and the start becomes 3, which grabs meaningless characters from near the front of the string. A short string can instead throw. A root hub's ID has no VID_ or PID_. I'll guard each read with Contains so a missing marker leaves its column empty. That matches how a failed property read already leaves its column empty while the row is still added. I'm not dropping those rows, because SERVICE and INFOR are still useful on their own.

Cleanup is the third problem. Marshal.FreeHGlobal on the 2048-byte buffer and SetupDiDestroyDeviceInfoList run only after the loop finishes normally. Any exception leaks both. I'll wrap the loop and the re-binding of gv_data.DataSource in try/finally and move both releases into the finally block. I'll keep the allocation outside the try so the finally block never frees a buffer that was never allocated.

The selection handlers are the last piece. btn_select_Click, gv_data_DoubleClick, gv_data_KeyDown and UsbDeviceList_KeyDown each read gv_data.CurrentRow.Index followed by Cells[0] and Cells[1]. When the table is empty, CurrentRow can be null, or it can be the grid's new-row placeholder whose cell values are null. Either way ToString throws. Each path needs the same check: do nothing unless CurrentRow is non-null and not IsNewRow. For the button and double-click handlers an early return does this. In the two KeyDown handlers I'll add the condition to each Enter and S branch rather than returning early, so that any other key handling further down in those methods still runs.

I considered catching the exception inside the selection handlers instead. That would hide other faults, though, and it would still let Dispose and Close run with tmpInfo half filled. Checking the row up front keeps the dialog open and leaves tmpInfo untouched, which is what a user expects when nothing is listed.

The test should drive every trigger: the Select(S) button, double-click, Enter and S. First it runs with no devices. It should assert that the dialog does not close and that the info array is still all nulls. Then it runs with two devices and the current cell on the second row. It should assert that the dialog closes and that only slots 0 and 1 hold 0781 and 5567. A separate case with a hardware ID lacking VID_ and PID_ would be worth adding to confirm the row appears with those columns blank. The 64-bit cbSize path can really only be checked by running the picker as a 64-bit process.